Several method names in the AR app's scripts are misspelled, as is the text that refers to them. In the snap controller, the private method that records the tracked transform's screen position is spelled "PrintScree", and its debug log repeats that spelling. Correct the name and the log text so the code reads cleanly and searching logs or code for "Screen" finds it. Behaviour must not change.

In CanvasSnapController a private method named PrintScreePosition stores the tracked transform's screen position. It uses WorldToScreenPoint on ccc, and when the camera faces front the result goes into pos1. The method also sets FlipType.typei and writes a Debug.Log line tagged "konglong:PrintScreePosition". It is called from OnPressCameraFlip before the camera stops, and again in the branch where index reaches 4 and is reset to 0. The name is simply a typo. The method is private, so renaming it touches only this class: the definition and those two call sites. I am also fixing the log text, because anyone filtering device logs should find the corrected name. The "konglong:" prefix stays as it is, so existing log filters on that tag still work.

I am doing the same cleanup in the other scripts: RequestCameraPermision in UIScanPage, UpdateSoud and the comments that mention it in UIProPage, and PiexlToPercent in InputModule. They all look like private members, but I should still grep for any remaining references to the old names, including SendMessage strings or inspector-wired callbacks. Nothing in the logic changes. A build that compiles, plus a camera flip that prints the corrected log line with the same positions and typei, is enough to confirm it.